The weapon shop dialog no longer compiles against the shared game enums. Those enums now use a consistent naming scheme across the project: weapon types are prefixed WEAPON_, race types RACE_, and game data types eGDT_. The dialog still refers to the old weapon, race and data-type member names. It needs to compile again and behave as before. That means opening on the sword tab, highlighting the player's own race label, loading item data, and mapping each tab button to its weapon list. It should also agree with the NPC code that opens the shop for each race.

Today the weapon shop dialog uses eWeaponType members named eWT_SWORD, eWT_BOW, eWT_BLADE, eWT_AXE and eWT_STAFF. Those names appear in the field initializer for eCurrentWeaponType, in the reset inside the setup path, in the switch that picks which tab Image to change, and in the five OnClick*Tab handlers. The race-colour switch uses eCharRaceType members RT_SWORDMAN, RT_ARCHOR, RT_BLADEMASTER, RT_HUNTER and RT_WIZARD to pick which of pkText0 through pkText4 gets the race colour. The item table load passes GkBaseData.eGameDataType.GDAT_ITEM_INFO to GetListAllData<ITEM_INFO>.

The shared enums have been renamed to a single convention, so none of these references resolve any more. Other call sites show the new names. The NPC shop code calls SetItemList with WEAPON_SWORD, WEAPON_BOW, WEAPON_AXE, WEAPON_STAFF and WEAPON_BLADE, and switches on RACE_HUMAN, RACE_ELF, RACE_VIKING, RACE_WIZARD and RACE_DRAGON. The item shop and other dialogs load data with eGDT_ITEM_INFO and similar eGDT_ names. I'll rename each reference in this dialog to match and leave the logic alone. Keeping temporary aliases on the enum isn't worth it when every caller is being brought onto the new names anyway.

The weapon mapping is one to one by name: sword, bow, blade, axe and staff. The race mapping needs more care, because the old and new names don't line up word for word. The NPC code pairs HUMAN with sword, ELF with bow, VIKING with axe, WIZARD with staff and DRAGON with blade. The text labels follow the same column order as the tabs: sword, bow, blade, axe, staff. So RT_SWORDMAN becomes RACE_HUMAN on pkText0, RT_ARCHOR becomes RACE_ELF on pkText1, and RT_BLADEMASTER becomes RACE_DRAGON on pkText2. RT_HUNTER becomes RACE_VIKING on pkText3, and RT_WIZARD becomes RACE_WIZARD on pkText4. That keeps each race's colour on the label of its own weapon, consistent with the weapon list the NPC opens for that race. I should still check the enum definition itself to confirm the set of race members, in case a race exists that this switch doesn't cover. Any unmatched race simply leaves all labels gray, as it does now.

The tab-image switch keeps its default branch, so an unexpected weapon type still falls through the same way. The initial and reset value of eCurrentWeaponType stays sword, which matters because the NPC may immediately call SetItemList with a different type after opening. Nothing about ordering or the null and empty check on the item list changes.

Other files are being moved to the same names at the same time, including the NPC, the item shop, battle wave, the cash shop and the daily mission dialog. Further files probably still use old names. A full project build is the real check that nothing was missed. I should also search for any serialized or string-based references to the old enum names, for example in inspector data or reflection, because a rename wouldn't catch those. Enum values stored by integer in scenes would still be fine if the underlying numeric values are unchanged, but that depends on the enum definition, which I need to look at.

For testing, the build must succeed. Opening the shop as each race should highlight the matching label and show that race's weapon tab. Each tab button should select the right list and change the right tab image. The item list should still populate from the ITEM_INFO table.